The radio-button group control misbehaves in three ways. One click can raise SelectionChanged twice. Replacing the options, either from the semicolon-separated string or from the list, leaves the new buttons unchecked even though SelectedIndex is kept. Focus() fails when SelectedIndex points past the new option list. Each click should report one change. After the options are replaced, the kept selection should show on the new buttons, and focusing should never go out of range.

In the click handler I assign SelectedIndex, which runs OnSelectedIndexChanged and then SetSelectedIndex. SetSelectedIndex raises SelectionChanged whenever raiseEvent is true, and the handler reports the change again afterwards, so one click is reported twice. The least invasive fix is to raise in SetSelectedIndex only when SelectedIndex differs from the incoming value. On the property-changed path the two are already equal, so nothing fires there and the click handler's report is the only one. I'll rewrite the comment to say this. I still need to check the other callers of SetSelectedIndex. Any caller that relied on an event when the value was already stored would now get none.

Both option setters clear _panel.Children and rebuild the buttons but never reapply the selection. After rebuilding, I call SetSelectedIndex(SelectedIndex). The values are equal, so this only checks the matching button and raises nothing. If the index is past the new list, no button gets checked. The SelectedIndex value itself is kept, so Focus() has to guard against it being at or beyond RadioButtons.Count as well as being below zero.

Tests should pin down four things. A single click raises exactly one SelectionChanged. Replacing the options keeps the matching button checked and raises no event. An index past the new list leaves every button unchecked. Focus() then does not throw.